The floor filters in the quotes view come up empty. They select area groups by a group type that no area group in a project carries. Parent-area groups that have a default parent floor should each appear under their floor, so users can filter quotes by floor again.

Today the query keeps only groups whose GroupType equals AreaGroupType.AreaGroup and whose DefaultParentFloor is set. It then buckets them by the floor that owns that parent. The enum, probably AreaGroupType, has None, ParentArea and Custom, plus extra members Area, AreaGroup and CustomGroup with explicit values 3, 4 and 5. Area groups are probably only ever created as ParentArea or Custom, so this filter likely matches nothing and no floor names are produced.

I am dropping those extra members and pointing every caller at a real type. Here that is ParentArea, because parent-area groups are tied to a floor through DefaultParentFloor. QuoteViewModel does the same grouping but filters on Area, so I will move it to ParentArea as well to keep the two consistent. The reports code that uses CustomGroup becomes Custom. Other call sites of the removed members still need a look.

The null check on DefaultParentFloor stays. Whether GetParentFloor can return null, which would break Key.Name, still needs checking. A test should pin down the behaviour: a project with parent-area groups on two floors yields exactly those two floor names, and Custom groups or groups without a default parent floor are left out.